When an extension is given to FileDialogFilterBuilder with a leading dot, such as ".xslt", the filter string it builds is wrong. Callers pass extensions both with and without the dot, so both forms should give the same valid file dialog pattern.

The builder writes "*." and then the stored extension exactly as given. "xsl" turns into "*.xsl", but ".xslt" turns into "*..xslt". That pattern matches nothing in a file dialog. The place to fix this is the loop that joins the patterns with ';'. There I strip any leading dots from each extension with TrimStart('.'), so "xsl" and ".xslt" both come out as a proper "*.ext". I could instead normalise inside AddExtension. But the display part, "(*.xsl, *.xslt)", probably builds its text separately. I need to check that it gives the same result, or it may still show a doubled dot. TrimStart also copes with several leading dots. An empty extension, or one that is only a dot, would still give a bare "*.".

The existing test now calls AddExtension twice, once with "xsl" and once with ".xslt". It expects the description "XSLT stylesheet (*.xsl, *.xslt)" and the pattern "*.xsl;*.xslt". It checks both with and without IncludeAllFiles, which adds "|All Files (*.*)|*.*". This pins down normalisation in both halves of the filter, and the ordering and separators as well.